Several Trinkwasser component source files, among them this Apparate file, still import namespaces they no longer use. Examples are the Globalization and EnergieBerechnung namespaces here. This creates compiler and IDE noise and false dependency links. The imports should be cleaned up without changing behavior.

This Apparate file imports Talrovel.Core.BauteilLibrary.Globalization and Talrovel.Core.Hydraulic.Shared.EnergieBerechnung. Nothing in the class probably refers to a type from either namespace anymore. They look like leftovers from code that was moved or deleted. Sibling Einbauteile and Ventile files have the same leftovers, such as Globalization, Shared.DimensionierungsGrundlagen, Rohrnetze and Produkte.Degradation. So I'm cleaning up the whole area instead of this one file. Deleting the directives is the only fix that makes sense here. There is no reason to keep them or turn them into aliases.

The risk is that an extension method or attribute still resolves through one of these namespaces. That could show up as a build error or as a silent behavior change. Overload resolution could also shift, so I need to watch for that too. I'll build the project and keep the other imports, like Attributes, Persistence and Teilstrecken. No new test is needed. A clean compile plus the existing hydraulic tests passing is what pins this down.